Upgrading an older logbook whose DBInfo version is below the minimum can report failure even though the database is fine. The upgrade should succeed, the Tank table should exist afterwards, and the stored version should equal the minimum version. Users need their old logbooks to open cleanly.

Today `UpdateDB` creates the Tank table when `TableExists("Tank")` is false. It returns False whenever `SQLQuery` on that CREATE gives -1. It then writes `Common.MinDBVersion` into DBInfo through `SQLScalar`. The problem is that `SQLQuery` reports a row count, and a row count means nothing for a CREATE. The provider probably returns -1 for a DDL statement that worked, so a good upgrade is treated as a failure and the version is never bumped. I could try to special-case the return value, but that depends on provider behaviour. The more direct check is whether the table is there: run the CREATE only when the table is missing, then check `TableExists` again and return False only if it is still missing. This also covers a logbook that already has Tank, because that path never issues the CREATE.

The version write stays as it is. Its comment says it gives -1 on failure.

The test should build a fresh SQLite logbook in a temp file. It should hold only DBInfo, set to an old version such as 4.0.0.5. After `UpdateDB` the test asserts three things: it returned True, Tank exists, and DBInfo's version parses to `Common.MinDBVersion`.